Each SPT interpretation class (Vs, Dr, Su, Fi) carries its own identical copy of the same plumbing: picking the SPT options out of the calculation options, reading depth at an index, finding the index range between two depths, naming the test datum "N", and returning the individual N value. Four copies of this boilerplate make a fix to one easy to forget in the others. I want that shared SPT behaviour defined once, with each class keeping only what is specific to its correlation, and with no change in results.

Today GeoIntSptVs, like its Dr, Su and Fi siblings, inherits GeoIntMetodi(Of its correlation, IGeoProvaSPT, OpzCalcoloSpt) directly. Each one overrides OpzioniProva to return opz.OpzioniSpt, ZProva to return prova(i), IntervalloProva to call Geo.IndiciDatiQuote, NomeDatoProva to return "N", and DatoProva to return Geo.NInd(prova, i). None of these depends on the correlation type. Only DescrizioneMetodo and ValoreMetodo, plus whatever comes earlier in the class, really differ.

I'll add an abstract generic class, GeoIntSptMetodi(Of TM As Structure), between GeoIntMetodi and the four classes. It fixes the test type to IGeoProvaSPT and the options to OpzCalcoloSpt, and it holds those five overrides. It also passes through the two protected constructors: the one taking the XML name and the copy constructor. Each concrete class then inherits GeoIntSptMetodi(Of its correlation) and drops its own copies. I'm doing the same thing for the CPT side at the same time with a GeoIntCptMetodi that returns "qc" and Geo.QcInd, because that is the same pattern.

I'm using an intermediate base class rather than putting the logic in GeoIntMetodi itself. The generic base has to stay independent of the test type, and the test type and options type are exactly what the new layer fixes. The class attribute stays Serializable. I should check that each concrete class's copy constructor still matches what MyBase.New expects now that its parameter type is the new base, and that the "GeoIntSptXx" XML names still go through unchanged. A test should confirm that for each correlation the computed values, the depth intervals and the "N" datum label match what they were before, and that an XML round-trip still reads the same name.